On a system whose path separator is not a backslash, the application list in the main window misbehaves. The SYMBOLS and VORLAGEN folders under the program path show up as applications, and local folder names keep a leading separator. Folder listing should work the same on every platform.

While building the local application list, fMain compares each subfolder path, in upper case, against the program path joined with a hard-coded "\SYMBOLS" or "\VORLAGEN". When that match fails, the folder is added as an ApplicationInfo named after itself. The folder name comes from removing Path.GetDirectoryName(tmpPath) from the full path and then stripping "\" characters. Where paths use "/", neither exclusion ever matches, so SYMBOLS and VORLAGEN appear as apps. The leftover leading "/" also stays in the name, so it probably no longer matches names the server returns.

The fix is to use DirectorySeparatorChar, which is presumably imported from System.IO.Path since the file uses Path already, in both comparisons and in the Replace. This keeps the existing string logic. Path.GetFileName would be a cleaner way to get the folder name, but I am keeping the change small. A test should open fMain on a folder that holds app folders plus SYMBOLS and VORLAGEN, and check that only the real folders are listed, with plain names.